The ZipPackageWriter helpers that write OpenXML parts have meaningless short names like jge, jgf, jgu, jgn, jgo, jgg, jgi, jgk, jha and jhb. Code that writes shared strings, worksheets, styles and pivot caches calls these, so reading or reviewing that code means looking up each helper every time. Please give these writer helpers descriptive names that say what they write (start of a main-namespace element, end of the root, range attribute, plain attribute and so on), and update every caller. Behaviour and the XML produced must not change. This is purely a readability and maintenance cleanup.

Today the writer exposes a set of internal wrappers with opaque names. Each one except jgu just forwards to a clearly named method. jge calls WriteStartElement with the main namespace and the isRoot flag. jgf calls WriteEndRoot. jgg and jgi call WriteStartElement and WriteEndElement. The jgk overloads write text elements. jgn wraps the WriteAttribute overloads. jgo writes a prefixed, namespaced attribute. jgu writes a 0-based range attribute, optionally skipping null. jha writes raw XML and jhb writes an object list. Callers such as WriteSheetXml, WriteStylesXml, the shared-strings writer and the pivot cache source writers mix these wrappers with the readable methods, so the same file reads half clear and half cryptic.

The root cause is naming only, so I want to rename and not restructure. I could delete the wrappers and point callers at the underlying methods. But some wrappers are not pure aliases. jge adds the main namespace and isRoot. jgf goes through WriteEndRoot, which ends the document at depth zero. jgu has its own null and optional handling. Folding those into callers would spread that logic around. Keeping the wrappers with names like WriteStartMainElement, EndRoot, WriteRangeAttribute, WriteAttr, WritePrefixedAttribute, OpenElement, CloseElement, WriteElement, WriteRaw and WriteExtraElements keeps the change mechanical and low-risk.

Edge cases are mostly about overloads. jgn and jgk each have several overloads (string, long, bool, long with a default; string, double, bool). The new names must keep exactly the same parameter lists, so overload resolution picks the same body. For example, WriteAttr("connectionId", value, 0L) must still reach the defaulted variant. The new names also need a check against existing members, since WriteRaw now sits beside WriteRawXml and WriteElement beside WriteElementString. None should clash in signature, but I want the compiler to confirm it. Every caller across the project, including pivot code and any other files using these helpers, has to be updated in the same step, or the build breaks.

Since output should be byte-identical, the right test is a round-trip or golden comparison. Saving a workbook with shared strings, merged cells, custom number formats and a pivot cache should give the same part XML as before. Merged cell ref ranges and the pivot cacheId, refreshOnLoad and upgradeOnRefresh attributes are worth pinning down in particular.